Serializing a pointer array or record array through an archive with a negative element count does not behave as an empty array: it tries to process a huge number of elements. A negative count should store and load nothing, so other data in the archive and buffer is left alone.

Both the storing and loading branches take the element count as signed `nCount` but check it as `(uint)nCount > (uint)(nint)0u`, or the `<=` form. That is really a test for "not zero". So -1 passes the check, and the loop counter `num` (also `(uint)nCount`) starts at about four billion. The loop then writes or reads far past the array. The fix I'm choosing is to compare `nCount` as signed (`nCount > 0` / `nCount <= 0`) in all four places. That spans both branches of the pointer-array routine and both branches of the record-array one, probably `bnu` and `bqb`. A zero count returns early before and after. For positive counts, `num` keeps the same value, so the loop bodies can stay as they are.

A test should store three pointers, then call again with -1 and check that the stream is still 12 bytes. On load, a -1 call should leave the fourth slot untouched. It should also pin the existing behaviour: a truncated read throws `CArchiveException` with cause 3, a null array with count 1 throws `CInvalidArgException`, and a record array makes a full round trip.